The package installer wrapper has concurrency and state bugs. When two wrappers are constructed or finalized at the same time, updates to the shared instance count can interleave, because each one locks on itself. Listeners can be added or removed while a status callback is walking the listener list, and that can make the callback throw. A download that fails or is cancelled leaves the app marked as in progress, so later install requests for that app are silently ignored. I want all three fixed so that installs can be retried and callbacks are reliable.

Today the constructor and the finalizer of FSPackageInstaller both guard the static counter stCnt with lock (this). Each wrapper is a separate object, so each lock is a separate monitor. Two constructors running at once, or a constructor racing the finalizer thread, do not exclude each other at all. The existing comment already admits this. The counter decides whether the shared implementation gets created or dropped, so a lost update could create two implementations or drop one that is still in use.

The fix is one private static readonly object, stLock, that every instance locks on. I considered locking on typeof(FSPackageInstaller), but any other code can take that lock too, so a dedicated static object is cleaner. Interlocked alone would not do it, because the check-and-create of the shared implementation has to be atomic together with the count update.

The inner implementation keeps listListener, which AddListener and RemoveListener change with no synchronization, and the status callback walks it with foreach. A listener that registers or unregisters during a callback, or from another thread, invalidates the enumerator and the loop throws. That also skips the remaining listeners. I plan to lock on listListener in Add and Remove. In the callback I take a snapshot with ToArray under the same lock and iterate the copy outside it. Holding the lock across the listener calls would not stop a listener that calls back into Add or Remove from changing the list mid-loop, because the lock is re-entrant on the same thread, and the snapshot avoids that. The cost is that a listener removed mid-dispatch may still get the current event, which is acceptable. progressList already uses its own lock, and I leave that as it is.

The third problem is in the event switch. STATUS_DOWNLOAD_FAILED and STATUS_DOWNLOAD_CANCELED currently fall into the group that returns early and never clears the identifier from progressList. A failed download therefore leaves the app marked as in progress, and later requests for it are ignored until an installed or install-failed event arrives, which may never come. I move both cases next to STATUS_UPGRADE_FAILED and STATUS_INSTALL_FAILED. They then map to EventType.Failed, the identifier is removed under the progressList lock, and listeners are notified. I also update the comment there. One side effect is that listeners now receive a Failed event for download failure and cancel, where before they got nothing. Listener implementations should probably be checked to make sure they handle that, for example by not treating a cancel as an error they show to the user.

I also need to check whether any other file switches on these download statuses, in case it relies on the old silent behaviour.

Tests should cover several things. Constructing and finalizing many wrappers concurrently should leave stCnt consistent and produce exactly one shared implementation. A listener that removes itself, or adds another listener, inside its callback should not cause an exception, and the other listeners should still be called. Finally, after a STATUS_DOWNLOAD_FAILED or STATUS_DOWNLOAD_CANCELED event, the identifier should be gone from progressList, a new install request for the same app should be accepted, and listeners should see EventType.Failed.